Units produced by a spawner are not handled like units placed or spawned directly when they leave play. When a despawn trigger removes a spawner's unit, the spawner should free that unit's place so its count of spawned units goes back down. When a spawner's unit dies while standing under a roof that hides itself, the roof should become opaque again, as it does for other units. Without this, spawners stall at their limit and roofs stay see-through over empty ground.

The trigger tests already cover a trigger that acts on enemies: a directly spawned clone and a battle droid enter it, and the droid ends up inactive with no character. The roof test already shows the roof turning transparent while a unit is under it and settling back on the opaque material afterwards. Neither test uses a unit from a spawner. A spawner probably keeps its own record of the units it has made, and the trigger and roof probably track who is inside. So a unit removed or killed by these routes may never reach those records, which leaves the spawner thinking the unit still exists and the roof thinking someone still stands beneath it.

I want the fix in the removal and death paths, so that spawner bookkeeping and trigger occupancy stay correct. I don't want the tests to reach in and reset counts. The existing despawn trigger has already fired for the earlier units, so for the extended test it must be set to trigger without limit, with _numTimesToTrigger at -1. Otherwise a fire limit could hide the real behaviour.

The tests should pin down two things. First, a "Feed" spawner at (-10,0,0) allowed one light battle droid, with a short spawn time, runs out of units to spawn, and two frames later GetNumUnitsSpawned reports 0. Second, a "Built" spawner with one clone trooper at (0,0,10) hides the roof. After SquadPlayer._pInstance.DamageAllMembers kills the squad, the roof's sharedMaterial is the opaque one again after the fade frames.